Each VR system's runtime info passes a bare integer as its quality level: 1 for no-VR, 2 for Cardboard and gyro, 3 for Pico and Android, 4 for desktop. Nobody can tell what tier a number means or keep the tiers consistent across systems. These values, and other scattered magic numbers, should be named and defined in one shared place.

In the GoogleVR system, Initialize_RuntimeInfo builds an AppVRRuntimeInfo with a literal 2 as the quality level. That is the same value the SimpleGyroMono system uses, and both are low-end mobile VR. If one shared definition exists, a retune of the tiers happens in one place, and a reader sees that Cardboard falls into the low mobile tier. I'm putting named constants in AppConstant rather than an enum. The constructor probably takes an int, and an enum would mean changing its signature and every caller for little gain. The values must stay the same: QUALITY_LEVEL_VR_MOBILE_LOW has to be 2 so GoogleVR's behaviour does not change.

The same substitution goes into every other system. SimpleGyroMono gets MOBILE_LOW. Pico and Android get MOBILE_HIGH, which needs to be 3. Desktop gets QUALITY_LEVEL_VR_DESKTOP, which needs to be 4. No-VR gets QUALITY_LEVEL_NOVR_HIGH, which needs to be 1. While I'm at it, the screen edge values 0.1f and 0.2f in NoVRMainCameraBehaviour become input-limit constants. Its horizontal FOV of 100 moves into AppFeatureOption's default options. A test has to check that each system's runtime info reports the same quality level it did before, and that NoVRMainCameraBehaviour's screen edge and FOV values are unchanged.